The train selection menu code is hard to read and has a few quiet traps. The method that applies a queued menu state after a transition is misspelled as "ChnageState", and the comments and delayed calls repeat the typo. The exit-animation method name is misspelled too. There is an empty constructor on the MonoBehaviour, an unused star lookup in StarsCount, and vague names such as tempVal and _temp. I want these names corrected and the dead code removed, with no change to behaviour. Every menu transition, train purchase and train animation must work exactly as it does now.

TrainSelectionHandler routes clicks by GlobalVariables.mMenuState. During transitions it parks that state on LevelSelection, stores the target in _state, and later restores it by calling Invoke with the string "ChnageState". The method name is misspelled, and the class summary and two inline comments copy the typo. setRotationBaseToTrainProperExitAniamtion has a similar misspelling. The rest of the class also has some clutter: an empty public constructor, a StarsCount method that builds a key from iCurrentLevel and reads StarsGained from PlayerPrefs but never seems to use the value, a purchase routine that keeps the coin balance in a variable called tempVal, and two move methods that copy a train's gameObject into a local _temp only to pass it straight to iTween.MoveTo.

The renames carry the real risk. ChangeState is reached only through Invoke strings, so the compiler will not catch a call I miss. Invoke("ChnageState", …) would find no method, mMenuState would stay on LevelSelection, and the menu would stop taking clicks. I have to find every Invoke that names it (the train-selection return, the shop entry, the back-to-trains path and the unlock popup) and update each string together with the method. The exit-animation method needs the same search. Its callers are outside the part I'm editing, so I need to search the whole project for the old name, both in code and as a string in Invoke calls, and update them. I also want to check the scenes and prefabs for button OnClick bindings or animation events that name either method, because those store the name as text.

I'm keeping Invoke with string names. Switching to nameof or coroutines would catch typos at compile time, but it would change the structure of every delayed step. This should stay a clean rename, so I match the existing style and only correct the spelling.

The empty constructor does nothing. MonoBehaviours are built by the engine, so removing it is harmless. In StarsCount I keep _sKey declared, because the totalling loop after it probably assigns and uses it. I drop the initial assignment and the StarsGained read. PlayerPrefs.GetInt has no side effects, so the only question is whether StarsGained is referenced further down. I'll confirm it isn't before removing it, and check that _sKey is always assigned before it is read, or the compiler will complain.

Renaming tempVal to coinsAvailable leaves the logic as it is. The balance is compared with trainCost and reduced, the train is unlocked, and the balance is written back under sTotalCoinsAvaliable, followed by the same refresh and button-visibility calls. I'm leaving that key's spelling alone, because it is a field on GlobalVariables and probably also a stored PlayerPrefs key, and renaming it could cut players off from their saved coins. Inlining _temp in MoveTrainToCenterpart and MoveTrainToItsPosition keeps the same target, position, 3-second time, 0.25-second delay and easing. In MoveTrainToItsPosition, setParent(null) still runs before the move.

For verification, the key check is that each delayed transition ends in its target state: TrainSelection after opening the train screen or coming back from the shop, Store after entering the shop, and UnlockTrainsPopUp after the popup opens. Clicks must work again after each one. A purchase with enough coins should subtract exactly the train cost and unlock that train, and a purchase without enough coins should leave the balance unchanged. The train exit and entry animations should still play in order, including whatever currently triggers the renamed exit-animation method.